Two defects in the Folder business object. First, a folder built from service data is checked for a valid folder type before that type is read from the data, so the check sees a stale value and a valid folder can be marked undefined. Second, setting a folder's parent to the folder itself is accepted and creates a cycle. Both should behave correctly.

The constructor that takes a DCBizObjects.Folder calls LoadData first and only afterwards sets TypeOfFolder from data.TypeOfFolder_Int. LoadData starts by checking Enum.IsDefined on TypeOfFolder, so for this caller it tests whatever value the property already holds rather than the incoming one. The comment in LoadData even says so. The fix is to set TypeOfFolder before calling LoadData, so the check runs on the incoming value. I'm keeping the check inside LoadData rather than moving it into the constructor because other callers rely on it checking the current value. I'll rewrite that comment to match.

The parent setter rejects a new parent when value.IsFolderInParentHierarchy(this) is true. That walk starts from the candidate's parent, so assigning a folder as its own parent gets through, which the comment admits. I'll add a value.Equals(this) check ahead of the hierarchy walk and leave IsFolderInParentHierarchy unchanged, since other code may depend on how it behaves now. It's probably worth checking that Equals compares identity in a way that fits this, and whether a message about "sub-folder" still reads well for the self case. Tests should cover three cases: a folder built from data with a valid type is not marked undefined, an undefined type still clears IsDefined, and assigning the folder itself as parent throws ArgumentException.